The local database has no place to keep the product category tree, so categories fetched for analysis cannot be saved and then read back. We want categories stored locally, each with its id, name, category code and parent id, so that the hierarchy can be rebuilt later.

Right now the schema list creates only keyword tables such as ZTC_PC, ZTC_PH and ZTC_Index, each with a single 关键词 TEXT column. All statements run with CREATE TABLE IF NOT EXISTS under SchemaLock. Writes go through ExecuteNonQuery, which opens a connection and binds positional values to @p0, @p1 and so on. Nothing holds a hierarchy. I'll add a Category table with Id, Name, Code and ParentId, all TEXT, to the same schema list. An existing database then picks the table up the next time the schema runs and loses nothing. ParentId stays plain text, so root categories can have whatever parent value the caller passes.

For writes, I'll add a small AddDb(id, name, code, parentId) that hands off to ExecuteNonQuery with parameters instead of building SQL from strings. That way names with quotes or Chinese text need no escaping. There is no uniqueness constraint, so inserting the same category twice gives duplicate rows. Callers probably need to clear the table or check before reloading, and that still needs a look. A test should insert one row, read it back, and confirm that all four values round-trip. A second test should confirm that running the schema again on an existing database is harmless.